Summoning heroes from the main menu does nothing useful today. The summon entry point and every summon response handler just throw. A player with diamonds should be able to summon and get the new troop into their pack with its soul. When the summon is refused, the player should see the failure notice and be told why. Without this, the hero side of the game cannot be used at all.

In the summon manager, B(calltype), which re-summons by call type, throws right now. So do the response handlers D for shop.summonTroops, E for the default variant, d for buyTroop/buyTroops, and the private OnSummonResult. For B, I'll start the loading indicator and send RequestApi.SummonTroops. The count is 10 when calltype is SummonCallKind.call10Times and 1 otherwise, which matches the ten-times cost rule the config side now uses. D does the real work. It stops loading first. On a non-zero r it shows the "DT19" notice, dispatches CALL_FAIL_EVENT and returns. Otherwise it builds CallResult from data["reward"], resets SpecialCallResult to an empty bundle and dispatches CALL_SUCC_EVENT. The responses look alike, so E, d and OnSummonResult just forward to D. I prefer that to keeping four copies. If the buy responses ever need different handling, they can split off later.

Whether the troop really lands in list_rest_babys probably depends on the reward bundle's init. I still need to check that. The menu's HeroSummo button will call B with normalcall. Tests should pin down a few things. A funded summon should spend the diamonds and add a troop with soul 10 that is not yet called, and CallResult.thisBaby should match it. A summon without tickets or diamonds should show DT19 and leave both the pack and the server heroes empty.